Creating a Windows shortcut can leave a COM object alive. The shell object is always released. The shortcut object is released only when every step succeeds. If setting a property or saving the shortcut throws, the shortcut object stays alive until garbage collection runs, and it keeps its reference to the file it was working on. The shortcut object should be released promptly on every path, success or failure, the same way the shell object already is.

In ShortcutService, the shortcut-creation method gets the WScript.Shell type and creates the shell. Inside a try it calls CreateShortcut and declares the result as a local named shortcut. It then sets TargetPath, WorkingDirectory and IconLocation through InvokeMember and calls Save. The explicit Marshal.FinalReleaseComObject for the shortcut is the last statement inside the try. The finally block releases only the shell. Any exception from a property set or from Save therefore skips the shortcut release.

I'll move the shortcut release into the finally block, next to the shell release. For that, the shortcut has to be declared before the try as a nullable object that starts as null, and be assigned inside. The finally then has to cope with the case where CreateShortcut itself threw or returned null. In that case the throw expression raises before the assignment, so shortcut is still null. The finally checks for null and IsComObject before releasing. I release the shortcut before the shell, since the shortcut was obtained from it. I'll keep the comment about explicit release, but move it to the finally.

A nested try around the shortcut work would also do the job. A single finally with a null guard keeps the structure flat and is easier to read. A test should make a property set or Save throw and check that the exception still reaches the caller and that both objects are released. It should also check that a normal run still writes a shortcut with the expected target and icon.